Every call to the sound manager's Play methods has to spell out the loop and one-shot flags, even for the usual case of a single non-looping sound effect. Callers should be able to just name a sound, optionally with an audio group, and get that common behaviour.

There are three Play overloads: one taking a sound name, one taking a name and an EAudioGroup, and one taking an existing SoundSource and an EAudioGroup. All three require bLoop and bOneShot, and only the position is optional. Passing a position is what makes a sound 3D, which is why pos already defaults to null. Most effects are fire-and-forget, so call sites end up repeating false, true. I'll give bLoop a default of false and bOneShot a default of true on all three, keeping the parameter order so existing calls with explicit arguments still compile and behave the same.

I considered adding separate short overloads instead. Defaults are simpler and don't add more overloads beside the existing ones. The overloads still differ by their second parameter (bool versus EAudioGroup), or by their first (string versus SoundSource). So Play(name) and Play(name, group) should resolve cleanly. I still need to check other Play overloads elsewhere in the class for new ambiguity. A test should pin down that Play(name) behaves exactly like Play(name, false, true), and that the group variants behave the same way.